The multi-year yield by zone chart's drawing code has casts to float that do nothing: a literal title baseline and label coordinates that are already float. They add noise and may trigger redundant-cast warnings. The code should read cleanly, and the rendered output must stay exactly the same.

The title drawing sets the baseline with a float cast around the literal 30. An integer literal converts to float on its own, so the cast adds nothing. Further down, the zone box label is drawn at labelCenterX and labelBottom, each wrapped in a float cast. Those variables are probably declared as float already, which would make the casts no-ops. I still need to check their declarations. If either one is a double, the cast is a real narrowing and dropping it would break the build. If either is an int, the implicit conversion gives the same value, so that case is fine.

I am leaving the titleTotalWidth expression alone. Its cast on totalWidth before the division is not decoration, because it stops integer division from truncating the centre position. Nothing else needs to change. The calls to DrawText, the paints and the coordinates stay the same, so the image should come out pixel-identical. A rendering comparison of the chart before and after would confirm this, with particular attention to the title baseline and the label positions.